On the game over screen in multiplayer, the ready button always reads "ready", even after the local player has readied up for a retry. Players can't tell whether they're already readied. When the local player is ready, the label should say "unready", so the button shows its current state and that pressing it again takes the ready back.

Today `Update` rewrites the ready button label every frame. It shows the retry term when `GameManager.Instance.IsSinglePlayer()` is true and otherwise falls through to the ready text. Nothing in that path looks at the local player's retry ready state, so the multiplayer label never changes when the player toggles. I'll add a branch between the single-player case and the fallback. It asks `gameCanvasController.GetLocalHostGamePlayer()` for its `GetRetryReadyUp()` flag and shows `TERM_UNREADY` when that is set. Putting it in the per-frame refresh means the label follows the flag wherever it gets changed, so the click handler doesn't have to keep it in sync.

The local host player may be null, for example during setup or teardown, so I null-check before reading the flag and fall back to the ready text in that case. I'll also update the summary comment to describe the three states. A test should cover three cases: single player shows retry whatever the flag is, multiplayer shows unready when the flag is set and ready when it is cleared, and a null local player doesn't throw.